When a particle effect such as a generic hit finishes playing, it should stop existing as an active effect, and the next request for the same effect should reuse that object. A new object should not pile up in the scene on each request. Today repeated hits can leave more than one live effect object behind. That leaks scene objects during long play and breaks the pooling that ParticleManager is meant to provide.

In the test scene setup, each ParticleManager prefab in particlePrefabList is built from a ParticleSystem plus a Particle component, and nothing is set on the ParticleSystem. So its stopAction keeps its default. A finished effect probably never disables itself. If the manager's pool looks for inactive instances to reuse, it will never find one and will instantiate again on each generateParticle call. The fix I want is to give the pooled particle prefabs a stopAction of Disable, so a finished system turns itself off and becomes free for reuse. Destroy would defeat the pooling, and Callback would need extra handling in Particle. The resident and object FX lists are a separate set and probably need no change. Whether the manager really reuses inactive instances still needs a look.

The test should call generateParticle for generic_hit twice, with a wait of 3 after each call so the effect can finish. It should then assert that exactly one scene object carries a Particle of that type.